After signing up, or after resetting a password and logging in, the app goes to the next page without loading the doctor list. The home page's doctor section and the doctor info tables can then stay empty until a separate refresh. Both flows should fetch the doctors first, so the data is ready as soon as the page appears.

Today the registration flow calls loginService.EventLogin. On "Success" it shows the "Đăng ký thành công" alert and sets MainPage to AccountInfoView. The forgot-password flow, once login_result.Mess equals Success, sets MainPage to a new AppShell. Neither flow calls DoctorService before switching pages. So any page that reads the doctor data, such as Main2ViewModel's List_BS or DoctorService.GetData_Info_Doctor_Tables, probably finds nothing cached for a fresh account. My plan is to await new DoctorService().GetListDoctor() right before each page switch, the same way the normal login path probably does, which still needs a look. I prefer this to making every consuming page lazily fetch, because the fetch stays next to the login success. One cost is that a slow doctor request delays the alert and the navigation.

The tests should pin down both paths. After registration lands on AccountInfoView, GetData_Info_Doctor_Tables should return a non-empty result. After the password change reaches AppShell, the home Main2ViewModel should reach Done_Load with List_BS holding at least one doctor. The existing check that the new password signs in should stay.